Game code that uses the animation wrapper in Talribex.Ani has to pass every trailing flag, for example bFaceRight or the keep-final-frame and no-blend flags, even in the common case where they should be off. That makes new callers such as map and UI code verbose. Callers should be able to leave these flags out and get sensible defaults.

Today getBonePosSpine requires bFaceRight, and setAni requires both _bKeepFinalFrame and bAniNoBlend. Most callers probably pass false for these. Newer game-side code, like the map window and the tests that drive the UI, is easier to write if it can call these methods with fewer arguments. I can make those trailing booleans optional with a default of false. Existing calls that pass them explicitly still compile and behave the same. I'm not adding overloads, because overloads invite ambiguity with the other setAni signature just above, which takes aniName. I also rename show's parameter from b to bShow so its meaning is clear at the call site. That rename breaks any caller that uses a named argument b:, so I still need to search for those.

The edge case I'm most worried about is overload resolution. The other setAni must not end up with a signature that collides with setAni(aniName, extSpeedRate, actLen, bForce, bLoop). I need to check that. A test should call setAni with only five arguments and confirm it behaves exactly like passing false, false. It should also check that getBonePosSpine without bFaceRight matches the explicit false result.